The change callback for the attached HighContrast property in SignInUserControl is named OnAngleChanged, which has nothing to do with what it does. That misleads anyone reading or debugging the theme reload path. It should carry a name that says it reacts to HighContrast changes.

Today HighContrastProperty is registered as an attached bool with default false and uses OnAngleChanged as its change callback. The callback reloads the theme through the static instance, but only once instance is non-null and IsLoaded. Before that, UserControl_Loaded applies the same theme choice itself. Nothing about angles is involved, so the name is probably a leftover. I will rename the method to OnHighContrastChanged and update the PropertyMetadata registration that refers to it. The body and the IsLoaded guard stay as they are.

This is a rename only, so behaviour should not change. The method is static and private to the class, so the registration is probably its only reference, though I'll search the project to be sure. In the same spirit, LoadingWin10's FillColor callback, OnUriChanged, becomes OnFillColorChanged. No new test is needed beyond the build passing. At most, a test could check that toggling HighContrast on a loaded control still reloads the theme.